Sending Form 10 DB for a client with no e-mail address on file returns and logs the option-history result, which reads like a normal outcome. The caller should instead get the not-found message, e.g. "01~Email Id Not found in Database.", so it can tell the user.

At present the method fills lcErrorMessage from OptionHistory and then calls getEmailId. The first branch of the check on ldEmail overwrites lcErrorMessage. The else branch does not: it logs and returns the OptionHistory result, as a comment near that call says. The caller therefore never learns why nothing was sent. getEmailId probably already returns the not-found text when there is no address, so the message is on hand but gets dropped.

The smallest fix is to assign ldEmail to lcErrorMessage in the else branch before WriteMessageLog. Then the log and the return value both carry the reason. OptionHistory should still be called first, so the history entry is made either way. The comment that describes the old overwrite rule becomes wrong and should go. A test should call sendForm10DB for a client with no address, such as D4C9, and assert the exact "01~Email Id Not found in Database." string.